Today the program only knows about a target platform if something registers it by hand. The connect test fakes this by adding a "Totalizer" device itself. The program should find target view modules that sit beside it, the way the connect page does. A connected device then gets its view assembly and dialogs service, not just a bare ID.

The test setup in MC4.Tests registers the platform itself. If FindTarget(64, 7) returns null, it adds a new TargetDevice(64, 1, 7) named "Totalizer" to SupportedTargets. That device is built in memory, so it has no view module behind it. The connect test can only check the ID fields: firmware version, product code, register table version, serial, TargetIDString "00400001_0007" and FirmwareVersion. It never checks that the real views for that target are loaded. I want TargetPlatformService to discover targets by scanning for view modules beside the program, and the test should call that same discovery instead of faking a device.

So the setup calls TargetPlatformService.Default.DiscoverTargets(). The connect test then asserts two things: the current device's TargetViewAssembly is named "MC4Views_Target_00400001_0007", and its DialogsService is not null. Discovery has to work out each device's ID from the module's name and attach the assembly and its dialogs service. It probably needs to tolerate being called again in the same test run without adding a target twice, since the old code guarded against a duplicate. The test project must also place that views assembly in its output folder so the scan can find it.